When a nominal ledger account's quarterly or half-yearly budget schedule starts from a period later than the first due month, the full amounts never land in any month and every month in the range gets 0. Amounts should still fall on the correct months in the 3- or 6-month cycle.

The loops run IntA from nPer to Mnthsfwd. They write the full amount only when IntA equals cnt, then step cnt by 3 for the quarterly scheme or by 6 for the half-yearly one. Every other month gets 0. The trouble comes when cnt starts below nPer. IntA begins above it, so the two values never meet. cnt never moves, because it only advances on a match. The result is that every month comes out 0. The comments say the Period2 scheme fills months 2, 5, 8 and 11, and Period3 fills months 3 and 9. So when nPer is, say, 6, month 8 should still be filled.

The least disruptive fix is to move cnt forward by its own step until it is no less than nPer, just before each loop. That keeps the cycle's phase intact. The match-then-increment logic stays untouched. I prefer this to a modulo test inside the loop, which would mean reworking how cnt gets its starting value. If cnt already equals or exceeds nPer, the advance does nothing, so existing callers see no change. Tests should cover a start period past the first due month, such as nPer of 6 with step 3, and check that month 8 gets the full amount. They should also check that a start exactly on a due month still fills it.